When Preferences is reopened at a saved size and laid out before it is shown, its tab strip comes out with zero height under Mono. The headers vanish and Optional Features cannot be reached. The tab headers should keep a normal height however the form is sized before display.

When the resize setup records a TabControl, it stores as objTag the ratio of the first tab's measured text height to tb.ItemSize.Height. The resize pass probably uses that ratio later to set the header height. Preferences calls this setup from InitializeForm, before the tab control has a window. At that point ItemSize reads 0 x 0, so the division gives infinity or garbage. The scaled header height then collapses to 0 under Mono.

I don't want to force handle creation just to read ItemSize. Instead I'll fall back when ItemSize.Height is not positive. The header is then the text height plus Padding.Y above and below, so the ratio becomes textHeight / (textHeight + 2 * Padding.Y). When the control already has a window, the existing ratio stays as it is. A test should run InitializeForm, resize past MinimumSize, call AEFormDoResize, show the form, and check that GetTabRect(0).Height lands in a sane range.